When the configured storage folder cannot be created, for example because the setting points to a path beneath an ordinary file, pressing Start should not fail or hang. The game should instead show the "Storage Device Required!" dialog, as it does when no storage device is available, so the player can recover. A test should lock this in.

The folder used for storage is set through an environment variable, StorageDevice.FolderSetting. If that path cannot be created, the game probably hits an IO exception while preparing storage after Start is pressed. That failure is not turned into the same outcome as a missing device. I want creation failures handled like a missing device, so the existing "Storage Device Required!" dialog appears. That reuses the recovery path players already have and avoids a separate error screen. The handling change sits in the storage code and still needs a look there.

For the test, I point the setting at a folder beneath a regular file inside h.StorageFolder. That reliably makes directory creation fail on any platform without needing permission tricks. The harness's StartToMainMenu waits for MainMenuScreen, which never arrives in this case, so I split it: PressStart does the logo, preload and Enter steps, and StartToMainMenu calls it and then waits for the menu. The test runs until the top screen is a DialogBox and asserts its private title field is "Storage Device Required!".